The local-file association for I264Movie writes a Shell\Open\Command that quotes only the executable and the i264-local URL. When the app runs managed through a host, that command lacks the host's arguments, so opening a saved movie from Explorer may not start the player. The command should launch the app exactly as it is started now.

Right now the registration calls Utils.FillManagedProcessStartInfo on the entry assembly's location, which fills in a FileName and probably Arguments. It then writes only the quoted full path of FileName and the quoted "i264-local:///%1". When FileName is a host and the assembly path sits in Arguments, the registered command starts the host with no assembly, and the assembly path never appears in the registry value. The fix is to insert startInfo.Arguments between the executable and the URL, so the command matches how a ProcessStartInfo would launch us. When Arguments is empty this probably leaves an extra space, which is harmless. I keep Arguments as the helper built it and do not add quotes, since FillManagedProcessStartInfo is probably meant to produce a ready-to-use argument string. That still needs a look.

The test should reset LocalFileAssociationCreated so that the association is written again during the save. It should then assert that the command value contains Assembly.GetEntryAssembly().Location. This pins down the hosted case, where the path only reaches the registry through Arguments.